Every batch spreadsheet import in the services (crawler black IPs, URL lists, redirects, TDK maps, hand-picked articles, products) repeats the same read-rows, save-valid, collect-bad-line-numbers logic. Each copy can drift out of step with the others. I want one consistent behaviour everywhere. For the crawler black-list import, a row that fails to be saved should also be reported, not only a row with an unparsable IP.

Today BatchImportBlackIPList reads the sheet with ReadSheet<CrawlerInputDto>() and walks the rows twice. The first pass collects line numbers, offset by 2 for the header, where IPAddress.TryParse fails. The second pass calls SetCrawlerType for the valid rows and ignores what it returns. The same shape is copied in the URL list, redirect and TDK services, and the article service does it in a single pass, each with its own "第 … 行…" message. I'm adding one generic Import<T> to BaseService. It takes a per-row Func<T, bool> and a problem suffix, marks rows that return false with i + 2, and builds the message in one place. Each service then becomes a single lambda.

For the crawler the lambda parses the IP and then checks that SetCrawlerType(...) == "". A rejected row is now reported too, which I think is more honest than silently dropping it. The suffix becomes "的 IP 无效", so the message text matches the old one. Parsing still uses the untrimmed IP and saving uses the trimmed one, as before. A test should check that header-offset line numbers are right, that an empty result comes back when every row succeeds, and that a row whose save fails is listed.